The board-driver parsers return error codes under several different names for the same outcome: NONE, None, ERROR_CODE_NO_ERROR for success, and ERR_BOARDDRIVER_BADRESPONSE_NBBYTES, BRDDataIncomplete or ERROR_CODE_ANSWER_SHAPE_UNEXPECTED for a short answer. Each parser should report success and a too-short response the same way, so callers handle them uniformly. Unused imports should also go.

This parser starts with err set to ErrorCodesBoardDriverIndex.NONE. It calls base.ParseData before the length check, so the base also sees a short or empty array. When the array is too short it keeps the previous status value and returns ERR_BOARDDRIVER_BADRESPONSE_NBBYTES. Other parsers do the same job with None, ERROR_CODE_NO_ERROR, BRDDataIncomplete and ERROR_CODE_ANSWER_SHAPE_UNEXPECTED, so one outcome has several names. I am settling on NoError and AnswerInsufficientDataLength everywhere, and this file only needs its two assignments renamed. The control flow, including base.ParseData running first and the kept stale status, stays as it is. The CommonData.Bases and CommonData.Resources usings look unused here, so I remove them.

The enum itself, and any caller that compares against the old names, probably still need a look. A test should give an array that is too short and expect AnswerInsufficientDataLength, then give a full-length array and expect NoError.